The sign-up panel and the reset-password panel each carry their own copy of the same SMS-code logic: the code field, the one-second resend countdown on the send button, the four input checks and the handling of a code-request reply. The copies can drift apart, so a fix in one panel silently misses the other. I want both panels to share one implementation of this behaviour, with the same checks, countdown and error display. The only visible difference should stay: the empty-password message reads "请输入新密码" on the reset panel and "请输入密码" on sign-up.

UserResetPwdViewModel derives from UserLoginBaseViewModel. It keeps its own DispatcherTimer, a DefaultCount of 60, a CountDown setter that rewrites the button text, and UserVerifityCode, BtnVerificationContent and BtnVerificationIsEnabled. The CountDown setter sets the text to "{0}秒后重发" while the value is above zero. At zero or below it stops the timer, re-enables the button and shows "点击重新发送". OnResetPwdCommand runs the checks in order: phone number, code, password present, then Utility.IsAlphanumeric. OnRequestBack logs a null model, copies ErrorNo, and shows ErrorInfo only on failure. UserRegisterViewModel holds the same countdown state machine and checks under slightly different names, including the oddly spelled _couuntDownTimer.

The cause is plain duplication. I will move the shared part into a new class, UserVerifyCodeViewModel, that derives from UserLoginBaseViewModel, and have both panels inherit from it. It takes the timer and its tick, StartTimer, the code and button properties, a reply handler (OnGetVerifyCodeBack), and CheckInput. CheckInput returns false at the first failure after setting ErrorNo to -1 and the message. The one real difference between the panels is the empty-password text, so CheckInput takes that message as a parameter. I prefer this to a virtual property or an override because it is a single string and the order of the checks must not vary.

I could instead use composition, with a helper object each view model holds. But the XAML binds straight to UserVerifityCode, BtnVerificationContent and BtnVerificationIsEnabled on the view model, so a helper would force binding-path changes or forwarding properties. A shared base keeps every binding name as it is. I keep the spelling of the timer field in the base and leave renaming for another time.

In the reset panel, GetVerifyCode keeps its empty-phone guard and then calls StartTimer. Both the code request and CheckVerifyCode pass OnGetVerifyCodeBack as the callback. I need to confirm that the base handler still treats a null model by logging and setting ErrorInfo, and shows only failures, as OnRequestBack does now. I also need to confirm that the base CountDown setter produces the same button texts and still stops the timer at zero or below, so that a CountDown reaching 0 re-enables the button.

I also drop BackLoginCommand here. OnResetPwdBack fills the login panel's UserName, clears Password, and flips IsResetPwdVisibile and IsLoginInputVisibile itself. I still need to check whether any view binds BackLoginCommand on the reset panel; if one does, the command has to come from the base or the binding has to change. The usings for System, DispatcherTimer, Core and Utilities go away from this file. UserRegisterViewModel loses its copies in the same way and calls CheckInput("请输入密码").

Tests should pin down the order of CheckInput: an empty phone number reports "请输入手机号码" even when the other fields are also empty, then "请输入验证码", then the caller's password message, then "密码格式不正确". Each failure sets ErrorNo to -1 and returns false, and valid input returns true. For the countdown, StartTimer should leave the button disabled with CountDown at 60, and setting CountDown to 0 should re-enable it. Finally, a failed reset reply should leave the reset panel visible, and a successful one should switch back to login with the phone number carried over.